The client no longer builds against the updated protocol and SDK bindings. The result enums for the acks have been consolidated into per-feature names, and the analytics/CS adapter class has been renamed. Because of this, the handlers for furniture collection rewards, tutorial stage tracing and bingo box collection refer to types that no longer exist. These call sites need to compile again with their current behaviour kept as it is.

Right now this file checks FurnitureCollectionRewardCollectAck results against FurnitureCollectionRewardCollectResult.Success and BingoBoxCollectAck results against BingoAckResult.Success. When a tutorial closes, it also calls IxnelixAdapter.TraceNewStages. The regenerated enums now use one result type per feature, the same way fishing moved to FishingGradeResult and specialty moved to SpecialtyResult. The adapter has been renamed across the project, as the settings, survey and scene code also show. So the fix is to point these comparisons at FurnitureCollectionResult.Success and BingoResult.Success, and the trace call at FunplusAdapter.TraceNewStages. I'm not adding aliases or a wrapper for the old names. That would keep two vocabularies alive, and every other call site is being moved straight to the new names anyway.

The main risk is meaning, not syntax. Success has to still mean success, so I need to check that the value of Success in the new enums lines up with what the server sends back. The tutorial trace should still fire only when state is TutorialState.Closed, still inside JobHelper.Push. Other NetworkHelper partials probably have stale enum references too, and those still need a look. A test should confirm that a successful ack still pushes the AcquireAssets job for furniture rewards and the ApplyBingoChange job for bingo. It should also confirm that closing a tutorial still triggers stage tracing.